Converting a collection to CSV breaks when one of the rows has nothing to write, such as an empty dictionary or a list whose elements are all skipped. An empty first row throws an exception, and a later one damages the line break of the row before it. Empty rows should come out as blank lines, and every other row should stay exactly as it is today.

For each dictionary or list item, the converter appends every value followed by a comma, then always calls sb.Remove(sb.Length - 1, 1) to drop the last comma before AppendLine. The code assumes at least one value was appended. If none was, Remove hits whatever is last in the builder. When the builder is empty, as with an empty first row, Remove(-1, 1) throws. Otherwise it removes the last character of the previous row's line terminator, which corrupts the output.

I will only strip the last character when the builder is non-empty and that character is a comma. Every appended value ends in a comma, and a previous row always ends with AppendLine, so this check is true exactly when the current row wrote something. A "wrote anything" flag or string.Join would also work, but they restructure both branches for the same result. Both the dictionary branch and the list branch need the guard. A test should feed an empty dictionary first, then a populated dictionary, then a list whose only element is probably filtered out (a DateTime), then a normal list. It should assert blank lines for the empty rows and intact values elsewhere.